When a wheel's inner step table holds one rim's row of two steps and is checked against two rims, it is not resized. The second rim ends up without a step row of its own. Every rim should always get its own row of steps.

CheckAndResize2DArray decides whether to resize by comparing array.ParameterCount[0] with newCounts.GetLength(0). ParameterCount is probably the per-row count array, so element 0 is the number of steps in the first rim's row, not the number of rows. The rim count and a step count can be equal by coincidence. With one row of two steps and two rims, both sides are 2, so Resize is skipped and the second rim has no row. The check should compare row count with rim count, which is ParameterCount.Length. That keeps the method's existing shape and fixes only the wrong operand. I'll check the other callers to see whether any of them relied on the old comparison.

The existing test about inserting a rim before another becomes a broader test that every rim gets its own row, so I'll rename it. It should build a RealParameter2DArray with a 25 default and two parameters inserted into row 0. It then calls CheckAndResize2DArray with counts {2, 1} and asserts the row counts come out as {2, 1}. That is the exact coincidence the old check missed.